On 64-bit Windows the system information the tool reads back is wrong. Processor count, processor type and the fields after them come out garbled because the structure the native call fills does not match the real layout. All fields should read correctly in both 32-bit and 64-bit processes.

Today `SystemInfo` declares every field as `uint`. The native call fills the struct by position, so the managed layout has to match the native one. Natively, the two application addresses and `ActiveProcessorMask` are pointer-sized, and `ProcessorLevel` and `ProcessorRevision` are 16-bit. In a 64-bit process, each of the three pointer fields is too narrow, so everything after them is shifted. That means `ProcessorCount`, `ProcessorType` and `AllocationGranularity` get the wrong bytes. The two trailing `uint` fields are also wrong in any process: the level and revision words end up packed into `ProcessorLevel`, and `ProcessorRevision` reads past what the native side writes.

I'll use `UIntPtr` for the pointer-sized fields and `ushort` for level and revision, which needs `using System`. I prefer that to explicit offsets or pinning the build to x86, because the struct then follows the process bitness on its own. Any code that reads these fields as `uint` probably needs a look, since it now gets `UIntPtr` or `ushort`. A test should run as a 64-bit process and check that `ProcessorCount` equals `Environment.ProcessorCount`, `PageSize` equals `Environment.SystemPageSize`, and `ProcessorLevel` is a plausible small value.